Levels 18 to 20 of a stage can't be reached with "next level": it jumps back to level 0 after level 17, even though 21 levels exist. A better stage total is also never saved or reported once a best exists. Both should work.

NextLevel hardcodes 17 as its wrap point, so from level 17 it goes to 0 and never unlocks the last three levels. I'll bound it by maxLevel - 1 so it follows the real level count rather than a magic number. I still need to check that maxLevel is 21 for these stages. A test should set level 17 and expect 18, with level 18 unlocked in stage 0. From level 20 it should wrap to 0.

In the stage-best code, allTimes is the raw sum over 21 levels, but the stored value is allTimes/21f. Comparing the sum against that stored average almost never succeeds, so only the currentBest <= 0 first-time branch ever writes. I could store the sum instead, but that would change the meaning of the saved value. So I keep the average as the stored value and compare allTimes / 21f against it. A test should run two passes, 21 then 20 per level. Each pass should update the stored average and the reported leaderboard score.